The COM interop classes in the Tab namespace use bare numeric casts such as ClassInterface((short) 0), TypeLibType((short) 2) and TypeLibFunc(1) in their attributes. These are hard to read and easy to get wrong. The attributes should state their meaning directly, and the COM metadata must stay exactly the same.

TabCellChangeBaseEventArgsClass is marked with ClassInterface((short) 0). The zero means ClassInterfaceType.None, so no class interface is generated and clients go through ITabCellChangeBaseEventArgs instead. A reader only learns that by looking up the enum. The same pattern appears across the sibling event-args, dialog and exception classes. Some of them also write TypeLibType((short) 2), which is FCanCreate, and TypeLibFunc((short) 1) or TypeLibFunc(1), which is FRestricted. I could add comments next to the numbers, but the enum overloads of these attribute constructors say the same thing with no risk of the comment drifting away from the code.

This file only needs ClassInterfaceType.None. It already uses TypeLibTypeFlags.FCanCreate, and its Guid, ComImport and member signatures stay as they are. The emitted metadata should be identical, and that is what matters for these ComImport classes. A check should compare the attribute values seen through reflection before and after the change. Other files probably need the same cleanup.